When the patch downloader runs without a completion callback, finished requests are never disposed and never counted as complete, so the download probably never reports that it has finished. Each download slot also creates a throwaway web request that is never cleaned up. Downloads should finish, be counted and release their resources whether or not a completion callback is supplied.

In the coroutine's `isDone` branch, all the real work sits inside `if (onComplete != null)`. That work is splitting the URL into `fileName`, calling the callback, `Dispose()`, and `downloadComplete++`. Inside it there is a second, redundant null check. Outside that block, `requests[i] = null` runs regardless. So with no callback, a finished request is dropped without being disposed, and `downloadComplete` never grows. Whatever waits on that counter probably spins forever, though I still need to look at how the loop ends. Separately, when a slot is filled, `new UnityWebRequest()` is assigned and then at once overwritten by `UnityWebRequest.Get(...)`. The first object is never disposed, so I drop that line.

I want only the callback call to be conditional. I move the `fileName` computation up into the `isDone` branch, keeping its comment and its odd cases. A URL with no '/' still yields null, and a query string stays in the name. I guard just `onComplete(...)`, then always dispose, null the slot, and increment `downloadComplete`. I could have bailed out early or asserted that a callback must be set. But running without a callback is a valid way to pre-fetch, so it should simply work. A test should run several URLs with `onComplete` set to null and check that the coroutine finishes and every request is disposed. It should also check that, with a callback, each file still arrives once under the same file name as before.